The comm jobs name the direction of their special comm functions (change counters, modification date, files, lintables) with a mix of words: read, load, Read, Download, save, Write, and so on. Some of these do not match what the job is doing. Every job should state the direction with one consistent pair, upload for device-to-host and download for host-to-device, so the operations say what they mean.

This upload job builds two special comm functions. In the init branch it creates SpecialCommFunctionChangeCounterMet, and in the modificationDate state it creates SpecialCommFunctionModificationDate when reloadAfterDownload is false. Both get CommFunctionOperations.read. Other jobs pass load, Read, Download, save or Write for the same kind of thing. The Met6xx download job even passes load to the change-counter loader. The P2 upload job passes Download, which contradicts the job's own direction. The operation set is being reduced to upload and download, so every call site needs the matching value. Both constructors here read data from the device, so upload is the right value for both. The device-variable status handling and the state transitions stay as they are.

The wider rename also touches the job states: other files compare against CommJob.JobStates.done instead of jobDone or Ready. I still need to check this file's wait states for those comparisons. I also need to confirm that no read value is left anywhere in the project. A test should check that an upload run still reads the change counters and the modification date, and that the reloadAfterDownload branch skips creating the modification-date function.